The UK GEMINI schema provider has several names that are misleading or break the usual C# conventions. Three interface methods name their ISchemaInfo parameter "ISchemaInfo", which reads as the type name rather than a camel-cased argument. A local variable that holds a single bounding-box node has a plural name, and a namespace manager is held in a cryptic abbreviation. These names make the code harder to read and trip style checks. The names should be tidied so they say what they hold, with no change to behaviour or to the methods' public signatures apart from the parameter names.

Right now GetViewerForRecord, GetEditorForRecord and CanEditMetadataRecord each take a parameter literally named ISchemaInfo, the same as its type. That compiles, but it hides the type inside those method bodies and reads like a type reference wherever it appears. I want to rename it to schemaInfo in all three. Because a caller could pass it by name, I probably need to search for named-argument uses and fix them. I also need to check that nothing inside those bodies refers to the type ISchemaInfo in a way that the old name was shadowing. The two editor methods only return null or false, so for them the rename is purely cosmetic.

In the bounding-box code, the result of SelectSingleNode is stored in geoBoundNodes. The comment says only the first bounding box is taken and any further ones are ignored, so the plural name is wrong. I am renaming it to geoBoundNode and updating the null check and the cast to XmlElement that use it. The XPath string, the namespace manager argument and the element lookups such as gmd:westBoundLongitude all stay as they are.

In the companion file, the namespace-manager property builds its manager into a local called xnl. I am renaming that to namespaceManager and leaving the "gmd" namespace registration exactly as it is.

I am doing these as renames only, not a wider restructure. That keeps the risk close to zero and keeps the change easy to review. The other files changing alongside probably contain similar renames and need the same check for name references. No behaviour changes, so the existing tests should pass untouched. A useful regression check is a test that feeds a GEMINI record through GetViewerForRecord and asserts that the viewer it returns is populated as before, including the extracted bounding box.